The calendar plugin drops timed events that fall in the small hours. A day here runs from 04:00 to 04:00, as the all-day "Holiday" shown as 14 04:00 to 15 04:00 suggests, yet a meeting at 00:00–01:00 on the next calendar date is left out of "today". Activities listed for a day should include every timed event inside that day's window, including those after midnight.

For Today, ListActivities already returns the all-day Holiday as 14 04:00 to 15 04:00, so all-day events are shifted to the configured day start. Timed events are probably still filtered by their calendar date or by midnight bounds. An event at 15 00:00 therefore never appears, although it sits inside the window the Holiday occupies. The fix I plan is to filter timed events against the same start and end of the logical day used for all-day events, not the date. I want to avoid a separate special case for "after midnight", which would drift from the all-day logic. The filtering code in the plugin still needs a look to confirm how the range is built.

For the test, I add an "Early" event at 15 00:00–01:00 to the Home calendar and expect it in Today's list beside Holiday and Review. The fixture gives two edges. The Home all-day Trip on the 15th must stay out, because it starts at 15 04:00. Dinner on the 13th must stay out too. The expected order should be checked against whatever ordering the plugin uses.